Code across the server refers to status codes by names the shared status-code enum does not define, such as Okay, AccessDenied, InternalServerError or TooManyRequests, and to a few codes it lacks entirely (204, 420, 428). Those callers cannot build. The enum should accept every name callers use, each mapping to the right existing status, without changing any existing member's value.

The enum currently ends at BandwidthLimitExceeded = 509, and each status has exactly one name. Callers probably grew their own vocabulary: synonyms like Ok and Okay, Status400BadRequest and Status500InternalServerError, domain names like LdapUserHasNotBeenAuthenticated or ERROR_NO_FILE_RIGTHS, and the spelled-out TooManyRequests where the enum has ToMayRequests. Renaming the existing members would break whatever already compiles against them. So I keep every existing member and add aliases that point at existing members by name. The odd spellings such as ToMayRequests and PreconditionRequied stay as they are, because renaming ToMayRequests would break whatever compiles against it, and PreconditionRequied is the form callers refer to. I also add three codes that have no member yet: DoesNotHaveContent = 204, MethodFailure = 420 and PreconditionRequied = 428. Before committing I still need to confirm that none of those numbers clashes with an existing member.

Aliases share values, which has a cost. Enum.ToString and GetName may return any of the duplicate names for a value, so any string serialization of these statuses needs a look. A switch that uses both an alias and its target as case labels will not compile. Enum.Parse accepts every name. Tests should pin that each alias equals its target's value, that the new codes have the numbers above, and that existing members keep their values. Several other status enums get the same kind of aliasing alongside this.